Screens in the TCC module ask for the weighing device configuration through the shared device-configuration request that the courier sends as GetDeviceConfiguration. Today nothing in TCC answers that request, so those screens cannot get the serial number and model of the certificate device. TCC should answer the shared request exactly as it already answers its own weighing-device query, with the same result and the same failures, so the screens can be fed the configuration.

TCC's GetWeighingDeviceConfigurationQueryHandler handles only the module's own GetWeighingDeviceConfigurationQuery. It calls IAvailableDevicesService.GetCertificateDevice and maps the DTO into a WeighingDeviceConfiguration. The serial number and model name come from the device, and the last two fields are empty strings. A failure from the service passes through unchanged. The shared GetWeighingDeviceConfiguration request, from the LMDC Contracts namespace, is what the screens send. MediatR only dispatches to a handler registered for that exact request type, so nothing in TCC responds to it.

I could write a separate handler class for the shared request. I would rather have the existing class also implement IRequestHandler for GetWeighingDeviceConfiguration, with the same result type. That gives one place that decides what the configuration is. The new Handle overload ignores the incoming request and delegates to the existing Handle with a fresh GetWeighingDeviceConfigurationQuery. Both paths then produce the same value and the same failure. Delegating works only while the module query carries no data, which appears true since it is constructed without arguments. BurCalCert's handler gets the same second interface and delegation, so both modules answer the shared request.

I need to import the LMDC Contracts namespace. I should also check that MediatR's assembly scanning registers the class under the second interface. I should probably confirm that no other handler in the same container already claims GetWeighingDeviceConfiguration, because duplicates would be ambiguous. A test should send the shared request through the handler and assert the same serial number, model and empty fields as the module query. It should also assert that a service failure comes back unchanged.